NativeBridge passes values to native code through a base-class call named omi, which is hard to understand. The sibling native wrappers are switching to one shared, clearly named helper for the same job. NativeBridge should use that same helper name so all the wrappers read the same way and nobody has to guess what omi means.

NativeBridge, a NativeObject subclass, calls base.omi in several places. It registers the callback in slot 0xf and sets the target in slot 0. WritePoint writes X and Y to slots 2 and 3. IsEnabledAt and IsVisibleAt pass an index to slots 12 and 13 and compare the returned IntPtr with IntPtr.Zero. SetScale passes a float to slot 14. Other wrappers such as Fader, SlotNode, EndpointNode and ClockSyncDevice are also moving from omi, SetOption or SetArgument to MakeArgument. So NativeBridge should call base.MakeArgument too, rather than keep its own alias.

Every slot number and argument stays as it is. Only the method name changes. MakeArgument probably needs overloads for delegate, IntPtr, int and float arguments, and for IsEnabledAt and IsVisibleAt it must return IntPtr. I still need to check this on NativeObject. After that I should remove or redirect omi and search for any callers left over. A test should confirm that each method still sends the same value to the same slot, and that the two index queries still return true only for a non-zero result.